TestPuzzle, the component that builds a rotate puzzle from its inspector values when it starts and opens it in the scene's puzzle controller, needs coverage next to the other rotate puzzle tests. The debug tools tests no longer claim to cover it. The test should check that the opened puzzle matches the configured symbol count and difficulty.

The debug tools test class summary no longer lists TestPuzzle among the things it drives. That summary has been narrowed to the command line, the hub and console, GalterixTester, the state machine and the scenario debug game. TestPuzzle probably fits better with the rotate puzzle tests, because those already have the helpers it needs: Scene, RotatePrefabs to wire RotatePuzzlePrefab into the controller, Obj, and Open<RotatePuzzleView>. Putting it there avoids copying that setup into the debug tests. TestPuzzle lives in FENVIBEX.Tests, so the rotate puzzle test file needs that using directive.

The new fact adds TestPuzzle to an object and sets the Stone skin, Difficulty 3 and SymbolsUsed 4. It first asserts that the controller's CurrentPuzzle is null, which shows nothing opens until Start runs. It then runs the engine for three frames so Start gets its chance. After that it should pin down that the opened view has four RotatePuzzleDial children and that exactly three of them are not at Orientation_0. That matches the existing note that difficulty 3 turns each of the three lower rings one step, and it proves the inspector values actually reach the puzzle data instead of defaults.